Across the model classes in the ErpWeb.Services.Models namespace, lazy foreign-key navigation properties reach the data-access helper by hard-coded fully qualified names. Some use ErpWeb.Services.MyCode.DTO and others use ErpWeb.Services.DTO. This model, with its Customer, CourtFilingType, LegalProceeding, LicensedCustomer and BillDetails lookups, is one of them. The inconsistency ties every model to a particular location of the DTO helper and makes the helper hard to consolidate or move. All model code should refer to the helper the same way, without hard-coding a namespace path, and behaviour should stay unchanged.

Each navigation getter here checks its key first. CustomerFK and CourtFilingTypeFK return null when they are below 1, and LegalProceedingFK, CertifiedBy and BillDetailsFK return null when they are null. Otherwise the getter returns the cached backing field, or fills it from the first element of the matching DTO *_X lookup, called with the key turned into a string. Every lookup is written as ErpWeb.Services.MyCode.DTO. Elsewhere in the same namespace the calls go through ErpWeb.Services.DTO, and some models are gaining static per-entry loaders that already call a bare DTO. So the helper is being used under a single short name that resolves from inside the Models namespace. The fully qualified paths are what keep the models tied to where DTO lived before.

I'm changing each qualified reference to plain DTO. The null checks, the caching through the backing fields, the string key argument and the [0] indexing all stay exactly as they are. I considered adding a using alias per file, but that would still hard-code a namespace in every model. A bare name that resolves the same way everywhere is the simpler fix. It only compiles if DTO resolves from this namespace and exposes Customer_X, CourtFilingType_X, LegalProceeding_X, LicensedCustomer_X and BillDetails_X with the same signatures. Those members still need a look wherever DTO now lives. If a using for ErpWeb.Services.MyCode is also in scope, the name could become ambiguous, so I need to check that as well.

Any remaining qualified references in other models have to change in the same way. A build of the whole Models namespace is the main guard. A test could load a record with each foreign key set and confirm each property returns the related entity. It should also confirm the properties return null for a key below 1 or a missing key, so the resolution change leaves behaviour intact.